The popup close method's parameter for skipping the closing animation is named `immediately`, but what callers actually mean is "close regardless of the usual conditions." The parameter should be renamed to `force` across popups. Every caller, including the continue screen, must keep compiling and keep its current behaviour.

In the continue screen, three paths end the popup with Close(immediately: true): the extra-life path that grants 2 seconds of god mode, the lifesaver resurrection path that logs "resurrect_by_lifesaver", and the rewarded-ad success path that grants 5 seconds. The close method probably lives on AbstractPopupComponent. Because each call uses a named argument, renaming the parameter there breaks these calls at compile time. So this file has to switch to force: true. Passing a positional true would also compile, but the named form keeps the intent readable.

The rename belongs in the base class. Every other popup that passes `immediately:` needs the same update, and I should search the project for them. The meaning of the flag should not change, only its name. A test should check that each resurrection path still closes the popup right away, and that the god-mode durations and log events stay the same.